The FCP XML export code, and the import code and keyframe/crop helpers next to it, are harder to read than they need to be. Some values are stored in a temporary variable only to be returned on the next line. Some casts convert a value to the type it already has. Names like "channelInTrack2", "trackIndex2" and "_srcChs" in the audio channel mapping say nothing about what they hold. I want this tidied up so the intent is clear to the next reader. The exported and imported XML must stay exactly the same, byte for byte.

This is a readability pass with no behaviour change, so my main job is to make sure every edit is neutral. The export file has three kinds of noise. First, methods build a local and return it on the next line: the duration string, and the TimePt at the end of both time-point builders. Second, there are redundant casts: a (long) around frameCount * numerator, and a (double) around envelope.ValueAt(...) when scaling playbackRate. Third, the audio channel loop uses numbered and underscore-prefixed names that hide what each value means.

Inlining the returns is safe because nothing else touches those locals. The casts need more care. The (double) on ValueAt only goes away if ValueAt already returns double. It probably does, since the result feeds straight into playbackRate *=, but I should confirm the signature. The (long) on the duration product is the risky one. If frameCount and numerator are both integral and the product is already long, ToString gives the same digits. If either is a floating type, dropping the cast would change the output: "10010" could become something with a decimal point, or a different rounding. That would break the "N/Ds" form that the comment promises, where 10 frames of "1001/30000s" gives "10010/30000s". Before removing that cast I need to check the declared types of frameCount and numerator. If the product is not already a long, the cast stays.

In the channel loop, the second lookup from VegasCommon.GetTrackForChannel returns the track and channel of the next channel of the event. I'll call them nextTrackIndex and nextChannelInTrack. The string I build when appending to an existing nested lane's srcCh list becomes laneSrcChs, so it can't be confused with the outer srcChs. The logic stays the same. If nextTrackIndex matches trackIndex, the channel is appended to srcChs. Otherwise lane is trackIndex minus nextTrackIndex, and the code looks up an "audio" child with that lane. It creates that child with srcID and srcCh if it doesn't exist, and appends to its srcCh otherwise. The +1 offsets for one-based output stay as they are.

The other files get the same treatment so the codebase stays consistent. The (double) on GetFrameRate when setting project.Video.FrameRate goes if GetFrameRate already returns double. The (float) on float.Parse goes, since that is already a float. Temporaries are inlined in GetFadeElement, in the playback-rate helper (which also drops the misspelled "speeed"), and in the keyframe interpolation. In the velocity-envelope loop, eltTimept2 becomes eltPrevTimept, because it is the PreviousSibling. For the interpolation the return expression mixes float and double; inlining it into a double-returning method keeps the same implicit widening, so the result is unchanged. I'm leaving the zero-divisor case for keyframes on the same frame alone, since that is outside this cleanup.

I considered going further, for example pulling the lane lookup into a helper or replacing the string concatenation with string.Join. Both change more structure than the task asks for and make review harder, so I'm keeping to renames, inlining and removing casts.

For tests, I want exported XML compared before and after on projects that cover the edge cases. One should have an NTSC frame rate, so the duration string keeps its "/30000s" tail and an integer numerator. One should have a multichannel audio event whose channels span several source tracks, so the nested lane elements and their srcCh lists like "1, 2" are unchanged. One should use a constant playback-rate envelope on a video event. On import, a file with frameDuration, fades, crop values and a speed ramp should produce the same project settings and envelope points as before.